Several tests count the pages a form prints by running its private PrintDocument1_PrintPage handler. Each one builds the same delegate through reflection before calling LaskuTests.Sivuja. The customer register, label and product tests do this, and so does the summary test. The boilerplate is long and repeated, and each copy names the form's type by hand, so a copy can drift or name the wrong type. Counting a form's printed pages should take a single short call, with the assertions unchanged.

Right now every page-count test creates a PrintPageEventHandler with Delegate.CreateDelegate. It looks up "PrintDocument1_PrintPage" with NonPublic | Instance binding flags and passes the delegate to LaskuTests.Sivuja(object, PrintPageEventHandler). In these tests that lookup happens on typeof(Asiakas), typeof(Tarra), typeof(Tuote) and typeof(Yhteenveto), each in its own copy. The lookup and binding are always the same, and only the form changes. So I'll add a Sivuja overload next to the existing one that takes a System.Windows.Forms.Form. It resolves the method from lomake.GetType() and forwards to the two-argument version. Taking the runtime type instead of a type argument means the caller can't pass a mismatched one. The delegate is still bound to the form instance, as before. The existing overload stays for any caller that needs its own handler.

In this file the rekisteri and tarra tests drop their local sivu and call Sivuja with just the form. The Tuote and Yhteenveto tests do the same. In Yhteenveto the delegate was created once and used for two runs, and now each call builds its own. That should be harmless, because CreateDelegate has no side effects. The asserted page counts (2 and 1) and the "Virhe. Sivun tulostus" check stay as they are. The tests themselves pin down the new behaviour: if the overload bound the wrong method, the counts would change. One gap: a form without that method would get a null MethodInfo, so CreateDelegate fails there instead of at an explicit lookup. For test code that is acceptable.